The finance pane tests only prove that the APT report gets the betas right and that the Black-Scholes call prices correctly. Nothing checks that the report uses a risk-free rate to turn index expected returns into an asset's expected return. Nothing covers the other instruments either: Merton's index options with a dividend yield, Black's options on futures, or a standard coupon bond priced off forward yields. Those paths could break without anyone noticing. I want tests that pin each of them to a known value, so that regressions in these formulas fail the suite.

Today `AptReport` builds two assets as exact linear combinations of two uncorrelated indices. It runs `FormAPT` without a risk-free rate and checks only the beta block at D19:E20. `InstrumentPricing` is a theory with two rows: the Black-Scholes call and an unknown instrument. It always fills C2 downwards with the same six inputs (type, S, K, T, r, sigma) and reads the price from C8. That layout is hard-wired to one instrument with six scalar inputs, so it cannot express any other pricer.

For the APT report I want to exercise the expected-return part, not just the regression. I'll pass `TextBoxRiskFreeRate` as 0.001 alongside the existing fields. After the report is written, I'll set the index expected returns to 0.01 and 0.02 in D12 and E12, the cells the test overwrites before reading D14. Then I check that D14 equals rf + 0.3(0.01 − rf) − 0.2(0.019). Writing the cells after the run and then reading D14 probably only works if the report writes live formulas rather than constants. That matches how a user would type their own index forecasts, and it is worth pinning. The betas are exact by construction, so a 9-digit tolerance is fair.

For instruments, the fix is to make the inputs part of each theory row instead of hard-coding them. I'll encode them as a string in which commas separate rows and spaces separate columns within a row. The literal "c" stays a string and everything else goes through `Val`. `Val` is used rather than `CDbl` so the decimal point does not depend on the machine's culture. `CObj` is needed so the `If` can return either a string or a double. This lets Merton take seven rows: the same six inputs with a 0.03 dividend yield inserted after the rate. The coupon bond takes five rows, the last of which is a horizontal vector of forward yields 0.04, 0.045 and 0.05 spread across C6:E6. The price cell then moves with the input count, so I read it from column C at row 2 + rows.Length. For the original Black-Scholes case that is still C8.

The expected values come from textbook formulas with S = K = 100, T = 1, r = 5%, sigma = 20%. The Black-Scholes call is 10.4505835722, Merton with q = 3% is 8.6525285539, and Black 1977 on a futures price of 100 is 7.5770821464. The bond discounts 5, 5 and 105 by the cumulative forward factors, giving 101.4216047111. I'll state these in the comment so anyone can recompute them.

There are a few edge cases. The sheet name used to be "FinInstr" plus True or False, which collides once there are several priced cases. Appending the value itself keeps names unique and under Excel's length limit. The unknown-instrument row gets "FinInstr" because concatenating Nothing yields an empty string. For that row, the empty input string still parses to a single row, but nothing is filled because value is Nothing, and the assertion stays that B2 is empty. The instrument names in the theory must match the catalogue strings exactly, since `cInsertInstrument` looks them up by name. I still need to confirm the Merton, Black and coupon-bond labels against that list.

Production code may not need to change if these pricers already behave as documented. The tests are what pin that down: the risk-free rate feeding a live expected-return formula, the row position of each pricer's output, and the bond reading a multi-cell forward-yield vector.